Several forms set their white text, and in one case a white background, with a raw RGB triple instead of the standard named white. The colour looks the same on screen, but the code is harder to scan. Any code or designer tooling that compares these properties against the named system colour treats them as different, because a colour built from numbers is not equal to the named one. I want every pure-white foreground and background in these forms declared as the named white. The look must not change. These forms include the header labels, the navigation and action buttons, the login button and the barcode picture box.

Right now each of these designer-initialised controls gets its colour from System.Drawing.Color.FromArgb(255, 255, 255). In this form that covers lblBreadcrumb, btnLogout, lblLoggedInUser, lblAppName, btnScanDocuments, btnCloseBox and btnBack. The three-argument overload gives an opaque colour with red, green and blue all at 255, so the pixels match Color.White exactly. Nothing visible is wrong, and no user will notice this change.

The reason to change it anyway is what a Color value carries beyond its channels. A System.Drawing.Color remembers whether it came from a known colour or a raw ARGB value. Its equality takes that into account, so FromArgb(255, 255, 255) == Color.White is false, and IsKnownColor and Name differ as well. Code that later checks whether a button's ForeColor is white, or that toggles between white and another named colour, would quietly get this wrong. The property grid also shows "255, 255, 255" rather than "White", so it is harder to tell which controls use the shared theme white. Reading the code is also clearer with the name than with a triple a reader has to decode.

I could pull the colour into a shared theme constant or a helper that styles header controls. That is a larger refactor, though, and it goes against how the designer file works, because the designer regenerates InitializeComponent and expects plain property assignments it can read back. Color.White is the form the designer itself writes when a known colour is picked, so it survives a round trip through the designer. A custom constant probably would not. So I keep the assignments in place and change only the expression on the right-hand side.

The scope is strict: only values that are exactly opaque white. The other form files need the same treatment. That covers their breadcrumb, logged-in-user and app-name labels, the btnOpen, btnScanDocuments, btnBack and btnLogin buttons, and one BackColor on picBarcode. I treat the BackColor the same way because it is also plain white. Any FromArgb calls with other values, such as the coloured button or header backgrounds, stay as they are. They have no named equivalent that matches exactly, and changing them would change the look. I also must not change fonts, locations, sizes or anchors next to these lines. Before finishing, I still need to search the project for any remaining FromArgb(255, 255, 255) in these forms, so that the style ends up consistent rather than half converted.

One edge case is code outside the designer that compares or reassigns these colours. If any handler does something like checking ForeColor against a FromArgb white, its behaviour changes once the control holds the named colour. I still need to look through the code-behind files for such comparisons. I expect none, but if there are any they should move to Color.White too, or compare ToArgb() values.

For verification, each form should still open in the designer without errors and look unchanged when run. A small test that builds each form and asserts the relevant controls' ForeColor equals Color.White, and that picBarcode's BackColor does too, would catch a regression back to raw values. A second assertion, that ToArgb() is unchanged from the old triple, would confirm the rendering is identical.